In the PictureWrap custom control's scroll-state handler, the local variable that holds the incoming visual state name is called `newString`. The name hides what the value means and makes the "Scrolling"/"NotScrolling" checks harder to read. It should be renamed so it says it holds the new state's name.

ScrollViewer_CurrentStateChanging reads e.NewState.Name into a local called newString. It then compares that value against "Scrolling", which starts _listeningTimer and resets _extraPollCounter under a lock. It also compares it against "NotScrolling", which takes the same lock. The name only tells a reader the type, not that this is the visual state the ScrollViewer is moving into. I am renaming it to newStateName so the branch conditions read as state checks. I am not adding a comment or inlining e.NewState.Name twice, because the local is used in two comparisons and keeping it avoids reading the property twice.

This is a pure rename of a method-local variable. It changes no behaviour: the same string literals are compared, and the timer and lock logic stay as they are. Nothing outside the method can refer to the local, so no other code has to follow. No new test is needed. Any existing tests around starting and stopping polling on scroll state changes should pass unchanged.